The connection quality settings pane no longer builds against the core model. The connection grades have been renamed, and the points in each round-trip series are now read through named members in place of the old lowercase tuple fields. The pane should keep working exactly as it does today. Each grade gets the same icon (checkmark, info, warning, cancel, with the meter as a fallback). All cameras share one latency scale, and the legend colours stay the same. This fits the wider naming cleanup across the app.

The pane picks a glyph from `_vm.Verdict` using the grades Healthy, Degraded, Poor and Faulty, and falls back to the meter glyph for anything else. For the chart it flattens every series in `_vm.Snapshot.RoundTrips` and reads `p.ms` to find one shared max, with `DefaultIfEmpty(1)` and a floor of 1 so the divisor in `Line` never reaches zero. It then projects each point to `(p.seconds, p.ms)` for `Line`. The core types changed under it. `ConnectionGrade` now uses Good, Fair, Poor and Critical, and the points expose `Time` and `Value`. The same sweep renames other lowercase tuple fields and mismatched names across the app, such as team standings, key modes and screen info, so renaming here is the right move, not adding aliases.

The fix maps one-to-one. Good keeps the checkmark, Fair keeps the info glyph, Poor is unchanged and Critical keeps cancel. Each old name matches its new one by position and icon, so nothing a user sees should shift. I keep the discard arm because it still catches any grade value without a named arm. In the chart, I read `Value` for the max and pass `(Time, Value)` to `Line`, whose tuple signature stays the same. The empty-sequence guard and the palette cycling by `i % Palette.Length` do not change.

Other users of `ConnectionGrade` and of these point members probably need the same update. That likely includes `StatusColorHex` and `VerdictLabel` in the view model, which I still need to check. A test should pin the glyph for each grade, the fallback glyph, and the shared max staying at least 1 when there are no series or no points.